The file writer device still depends on the Rebex FTP library for its FTP destination, and we want to drop that dependency for an open-source FTP client. The FTP path must keep working as it does today. It must connect in plain, explicit-TLS or implicit-TLS mode as configured, honour the untrusted-certificate setting, and keep the same timeouts and idle keep-alive. It must upload to a temp name and then rename. The host status indicator must show connected or not connected. Cancellation should reach the FTP calls. The device must also build against the renamed host and configuration APIs.

Today `OpenConnection` lazily builds a Rebex `Ftp` inside `_ftpLocker`. Its settings accept all certificates when `AllowUntrustedServerCertificates` is set, time out async methods, keep alive every 60 seconds idle and during transfers, and search the store for a client certificate, with a 10000 ms timeout. Outside the lock it does three steps: `ConnectAsync` with an `SslMode` picked from `FtpSecurityMode`, then `SecureAsync` if the session is not secured and the mode is not None, then `LoginAsync` with either the decrypted password or an empty string. `UpdateDeviceStatus` runs only after a successful login. The status indicator otherwise follows `OnStateChanged`, which refreshes on Ready or Disconnected. The upload path calls `FileExistsAsync`, `DirectoryExistsAsync`, `CreateDirectoryAsync`, `DeleteFileAsync`, `PutFileAsync` and `RenameAsync`, and none of these take the cancellation token.

The new client, FluentFTP's `AsyncFtpClient`, takes host, user, password, port and a config object up front. Its `Connect` does the connect, the TLS handshake and the login in one call. So I build the config once inside the lock, with the same locking boundary as before. The three security modes map onto `FtpEncryptionMode` None, Explicit and Implicit. `ValidateAnyCertificate` mirrors the untrusted-certificate flag. The connect, read and data-connection timeouts all get 10000. `SocketKeepAlive` is on, and `NoopInterval` is 60000, because the old interval was in seconds and this one is in milliseconds. The empty-password rule moves into construction, and a null username becomes an empty string. I could keep three separate try blocks to preserve the three distinct error messages. But there is only one call now, so I wrap it once. The message still says whether securing was part of the attempt: the unsecure mode, which the enum appears to call `Unsecure` now, omits "secure". The reconnect check becomes `!IsConnected || !IsAuthenticated`, so a half-open session also reconnects.

The status display is the awkward part. FluentFTP raises no state-changed event, so `OnStateChanged` has nothing to subscribe to. A polling timer would be extra machinery for a cosmetic indicator. Instead I refresh the status in a `finally` after every connect attempt, so a failed attempt also turns the indicator white. I also refresh it at the end of `CloseFtpConnection`. Inside the lock, `UpdateDeviceStatus` now requires both `IsConnected` and `IsAuthenticated`. The indicator itself goes through `DisplayStatus.Set(this, text, colorName)`, which takes string colour names. The other devices are moving to that call too.

For the upload, `UploadFile` returns an `FtpStatus` instead of throwing on every failure. I pass `FtpRemoteExists.Overwrite`, create the remote directory, and skip verification. If the result is `Failed`, I throw an `FtpException` so the existing catch and logging still apply. The exception type now comes from `FluentFTP.Exceptions`. Every remaining call gets the cancellation token, which the Rebex calls never accepted. The temp-then-rename flow stays as it is, so readers still never see a partial file.

One edge case needs a look. The store search for a client certificate has no counterpart in this config, so I should check whether any deployment depends on presenting a client certificate. Alongside the FTP work, the renamed host and configuration APIs need updating. That means `DestinationType.File` instead of `FileSystem`, `GetFilename`, `GetDestinationFolder`, and `StartTimer`/`StopTimer` on the after-process args. It also means the `LOGON32_*` logon-type names in the impersonation fallback. The configuration class and its companion also need updating to `DestinationType.File`.

Tests should pin down four things. Each `FtpSecurityMode` must produce the right encryption mode. An empty configured password must log in with an empty string. An upload that reports `Failed` must surface as an exception and leave the temp-file handling unchanged. The status must read connected only after a successful connect, and must go white after a failed connect or a close. A cancelled token should also stop the connect before any network work.